The mall award panel (MallSubPanel_AwardItem) sends and receives mall sub-commands as bare integers. It listens on 7, 10 and 14 for the recharge total, consume total and claim result replies, and sends claims as 8 and 11. A comment is the only thing saying what each number means. That makes the code hard to read and easy to get wrong if the protocol numbering changes. The same magic numbers appear across the mall, shop and item panels. Each call site should name its command by meaning, so handlers and requests can be checked against the protocol definitions.

Right now Awake registers RetChargeInfoMsg, RetConsumeInfoMsg and RetGiftGetResultMsg under MALL_CLIENTCMD with the literals 7, 10 and 14. The two claim handlers send AwardSumRechargeGiftClientCmd with 8 and AwardSumConsumeGiftClientCmd with 11. The comment in Awake is the only mapping from number to meaning. MallNewPanel also registers handlers on 7 and 10 and sends 6, 9 and 19. If these literals drift apart, a reply gets routed to the wrong handler and nothing fails at compile time.

The fix is to use the named members of mall_command, the way shop_command and item_command are used elsewhere. The alternative, private constants in each panel, would still duplicate the numbers in every file. The shared enum-style names keep one source of truth per protocol group. The mapping I'll use: 7 is RESPOND_SUM_RECHARGE_CLIENTCMD_S, 10 is RESPOND_SUM_CONSUME_CLIENTCMD_S, 14 is REFRESH_SUM_CLIENTCMD_S, 8 is AWARD_SUM_RECHARGE_GIFT_CLIENTCMD_C and 11 is AWARD_SUM_CONSUME_GIFT_CLIENTCMD_C. Before I switch, I need to confirm that each named value equals the literal it replaces. RegisterCommandHandler and SendCommand also have to accept these members with no extra cast. If either fails, routing silently changes.

The same sweep covers the other panels that hard-code sub-commands. MallNewPanel and MallSubPanel_BuyItem get their 6, 7, 9, 10, 19, 18 and 20. ShopPanel, TokenMoneyPanel and ToolTipPanel get their shop sends 1, 2, 18, 20 and 21, and ToolTipPanel also gets its item sends 4, 9 and 10. The equip panels get their item sends 37, 46 and 50. Some names look odd: RET_MALL_ITEM_INFO_CLIENTCMD_C carries a _C suffix on a reply, and REQUST_ is misspelled. I'll use the names as they are defined rather than rename them here. The comment in Awake still lists the numbers, and it can stay as a cross-reference as long as it matches.

A test should pin down that each named constant used here has the same numeric value as the literal it replaces. It should also confirm that a simulated reply on each sub-command still reaches the same handler. Both RetChargeInfoMsg handlers need checking, the one in the award panel and the one in MallNewPanel. Claim sends for recharge and consume should still go out with their original sub-command numbers.